Copying a quote does nothing today: the whole Copy Quote code in Form1 is compiled only under the CONFIGURATOR symbol, which is not defined. Users need to copy a quote from the client, and the copy flow should build and run in the normal configuration.

In this file the Copy Quote region sits inside an #if CONFIGURATOR block. Its comment says it waits for the configurator (issue 18), because PerformUpdateLineItems updates the lines through it and the header controls serve only the copy. The alternate-creation and copy callbacks in the other Form1 part are fenced the same way. The copy now has what it calls: the line update, the header controls, the copy helper steps and the vendor start. So I can drop the guard here and in the sibling part, rather than defining CONFIGURATOR. Defining the symbol would probably switch on other guarded code that is not ready.

Once this code compiles, one line fails. The PersonalInfoTag tag local is declared but never assigned before its gUserID and gMachineID fields are set. PersonalInfoTag is probably a class, so the compiler rejects this as use of an unassigned local. It needs a new instance first.

Tests should check a few things:
- Copying an open quote gives a new open quote stamped with the current user's and machine's IDs.
- A deleted quote is refused.
- When the options limit the lines, only those lines are copied.